The getter for the player manager's backing profile texture reads a different member than its paired setter writes. A value written through the setter is probably not what the getter returns. The getter and setter should read and write the same backing field.

Today `get_backing_profileTexture` returns `self.profileTexture`. The matching `set_backing_profileTexture` assigns `self.field_Private_Texture_0`. The documentation calls both accessors the backing `Texture` field, so the getter should read the same member the setter writes. `profileTexture` is probably a property or a separate member rather than the raw field. If so, the getter may run extra logic, or even call back into these extension methods, when a caller only wants the stored value. The fix is to have the getter return `self.field_Private_Texture_0`, which matches the setter. Routing the setter through `profileTexture` instead would keep the same indirection problem.

Other getter/setter pairs in this intermediary layer probably have the same mismatch and still need a look. A test should set a texture through `set_backing_profileTexture` and check that `get_backing_profileTexture` returns that exact instance. It should also check that null goes through unchanged.